The insurance policy test opens the second-year detail screen but never checks it. It only waits for that screen to load and then discards it, so nothing proves the two year screens really show different years. The test should confirm that the second screen is the next year and the first is not. The tab-opening helper should also stay private to the test class.

In the policy-tab test, the helper OpenInsuranceTab selects the insurance tab and then the PolicyTabViewModel. The test then waits for FirstYearDetailViewModel and SecondYearDetailViewModel to have loaded, non-skeleton items. The first screen is kept as `year` and is asserted on, with the current item belonging to the current user and four CarePolicyLine items. The second screen is awaited and then thrown away. If both screens showed the same year, or the IsNextYear flag were wired the wrong way, the test would still pass.

I'll keep the second screen's result as `next` and assert that `next.IsNextYear` is true while `year.IsNextYear` is false. Checking the flag on both screens catches a swap or a duplicate, not only a missing value. OpenInsuranceTab is marked internal, but it is probably only used inside this class, so I'll make it private. Other test files probably don't call it, but that needs a quick look before I narrow it.